The field holding the gameplay scene name in COMPLETE_UI is called nameLevel_SelectLevel, yet it holds "Level". It sits right next to nameLevel_SelectLevels, which is the actual level-select scene. That makes it easy to load the wrong scene by mistake. The field name should say that it is the gameplay level scene.

Right now COMPLETE_UI keeps two scene-name strings, nameLevel_SelectLevel = "Level" and nameLevel_SelectLevels = "SelectLevels". Continue loads the first one when setings.NextLevel() returns true and the second one otherwise. Restart always loads the first one. The two names differ by a single letter, but they point at completely different scenes, so anyone reading or editing these handlers could easily mix them up. I'll rename the first field to nameLevel_Level and update Continue and Restart to use it. The string values stay the same, and so does which scene each button loads, so behaviour does not change.

The same misleading field name appears in END_UI, Pause and SelectLevel_Buttons, so I'll rename it consistently in all of them rather than leaving it inconsistent across files. While I'm at it, I'll also fix a couple of other unclear local names in nearby files. Because these are private fields, nothing else should reference them, though a quick search is still worthwhile. There is no logic to test. A check that Continue, Restart and Skip still load "Level" and fall back to "SelectLevels" would confirm nothing broke.